The billing account list schema has no way to tell whether an account is assigned to anything. The 018 BillingAccount screen decides this in Do_IsAssigned, by checking for an organisation, subscriber or site association. Callers that read accounts through this schema cannot filter or show that state. They need an assigned flag on each row that matches what Do_IsAssigned reports.

Right now the Fields enum ends at BillingAddressGUID. The field list built next to it maps each enum member to a column from the account or org tables. Whether an account is assigned is not exposed, so a caller would have to query the org, subscriber and site association tables itself. The schema already joins those associations as sch.AccOrgAssoc, sch.SubAssoc and sch.AccSiteAssoc. I need to confirm those joins are outer joins in the FROM building, so unassigned accounts still come back with nulls. If they are, a computed column can answer the question in place.

I'll add an IsAssigned enum member at the end, so earlier members keep their ordinal positions. I'll define it as a DBField with an empty table name, the way other files here define CAST(NULL AS DECIMAL) columns. The expression is a CASE that is 1 when any of OrganizationGUID, SubscriberGUID or SiteGUID is not null, cast to bit so it maps to Boolean. I'm not calling back into BillingAccount per row, because that would cost a round trip for each account. One thing to watch is that an account with several associations could appear on duplicate rows. That comes from the joins, not from this column. Tests should check an account with no associations gives False, and one with only a site association gives True.